The partial class ClaAppLayer keeps its state under cryptic, duplicated fields spread across its files. The database object, the error message, the "base initialised" flag, the base and cube versions and the client base name are each held in a short unclear field in one part while other parts use their own copies. So a connection opened in one file is not the one another file uses, and an error recorded during a database update or shrink may never reach the caller. I want each piece of state held once and shared by every part of the class, under readable names.

In this file the update routine checks a flag `acj` to see whether the base is initialised. It compares versions held in `abl` and `abm` against the minimum versions in claDataBaseScripts, loads and runs update scripts through `aaq`, and writes failures into `acq`, a private string declared here with the comment "Contient le message d'erreur". Texts come from `aao.GetText` and progress goes through `EnregistreMessageInit`. The same pattern runs through the data-table initialisation, the XML loading and the shrink and reindex code. Other files of the same partial class declare their own database object (`m_DataLayerClient`, `_Db`), their own error strings and their own flags. The class therefore holds several connections and several error messages that never meet.

The cause is that each part of the partial class declares its own fields. A caller that reads the class's error message after a failed `MiseAJourDataBase` or `ShrinkBase` may read a field nobody wrote. A connection created in the connection code under `_Db` is not the `aaq` this file runs scripts against. What the short names like `aaq` or `acj` stand for is unclear without hunting down their declarations.

I am settling on one field per concept across all parts: `m_DataBase` for the database client, `m_ErrorMsg` for the error text, `m_Base_Initialisee`, `m_Version_Base`, `m_Version_Base_Cube`, `m_Nom_BaseClient`, and `Loc` for localised text. Progress reporting goes through `Rafraichir_Progression`. I could keep `acq` here and copy it into the other error fields at the end of each routine, but that still leaves duplicate state that can drift. So I drop the local declaration of `acq` and write to the shared field. The other files drop `aaq`, `aaw`, `abl`, `abm`, `acj` and the other duplicates and switch to the same names. I still need to confirm each shared field is declared exactly once somewhere in the class. I also need to check that `Rafraichir_Progression` keeps the clamp to 100 and the label and value handling that the old progress routine does.

Behaviour has to stay the same. When both version comparisons return 0, the routine still sets a message containing the client base name and returns True, so callers that display that message keep working. When the script run fails, the routine still copies the database's ErrorMsg and rolls back before returning False. The shrink code switches back to the original base with `UseBase(p_NomBase)` on each failure branch for the doc base and after the doc base succeeds. The table loop switches back to `UseBaseCRM` whether a doc table fails or all succeed. Nothing in the ordering of those calls moves. Only the fields they read and write change.

Everything that referenced the old names has to move at once, or the class will not compile. That covers the connection code that set `_Db` and `_DBActive`, the list-filling code that used `m_DataLayerClient` and the old source lists, and the progress code that wrote `acp` and `aco`. Any public property that returned `acq` or one of the private error strings must now return `m_ErrorMsg`.

A test should connect through the normal connection path and check that the same database object then handles the version update and the shrink. It should force `MiseAJourDataBase` to fail and check that the class's public error message equals the database's ErrorMsg and that rollback happened. It should point the model directory at a missing folder and check that the message starts with the invalid-directory text. Finally it should check that progress callbacks during data-table initialisation carry the per-table label and a value no higher than 100.